The Mac desktop app's startup and lifecycle code is full of comments that open with internal tracking labels such as "Spec 044", "Spec 010 §3", "§9" or "(044.1)". Someone reading the code can't look these up, and they say nothing the text after them doesn't already say. They also go stale as documents are renumbered. Each comment should keep its explanation and drop the reference, and the same clean-up should run through the other desktop files that carry similar labels. The app must behave exactly as it does today.

Nearly every block in the Mac startup path carries a comment that names a planning document before it explains anything. The `ApiEndpoints.Configure` call is tagged "Spec 037 R3". The Keychain protector setup is tagged "Spec 036/038", and the note on `RequireProtector` is tagged "Spec 038". The registration gate is "Spec 022", the offline-access binding and the revoke listener are "Spec 044", the PIN lock and the wake-word assistant are "Spec 010", the daily briefing is "Spec 035 §8", the notification permission is "Spec 011", and the job-work cards are "(044.1)". The XML doc summaries on `HintIfNotificationsOffAsync`, `RecheckAccessAsync`, `WipeAndQuitAsync`, `OpenFromNotificationAsync`, `LockAfterWakeAsync`, `SignInInteractivelyAsync`, `PinFileMissing` and the registration check do the same, with section marks like "§10" and "§16".

These labels only make sense to someone holding the planning documents. Without them a label is noise at best, and at worst it suggests there is a reason written somewhere else that the reader can't reach. The sentence after each label already states the intent in plain words: lock after 10 minutes idle, only an explicit Portal refusal wipes, no stack trace in dialogs. So the comments lose nothing by dropping the prefix.

I considered deleting these comments altogether or replacing them with something more formal, but the prose in them is useful. The comment on the wake-word mic, for example, explains why `WakeWordMonitor` is stopped explicitly at exit instead of being left to process death. So the approach is the narrowest one. I strip the reference, the dash or colon that joins it to the sentence, and any trailing parenthetical citation such as "(Spec 044)" or "(§16)", then capitalise the word that now starts the sentence. Where the label was fused into the sentence I rephrase only enough to read naturally. "§9 diagnostics:" becomes "Diagnostics:", and "Point at notifications-off in System Settings (§10 — discoverable, never nags)" keeps "(discoverable, never nags)".

There are a few edge cases to watch. The doc summaries have to stay well-formed XML, so the `<summary>` open and close tags must survive on the right lines. I must not touch any code next to a comment, such as the `RememberSubject` call, the timer intervals or the dock badge formatting. And where a label was the only content of a parenthesis, the empty parenthesis has to go with it.

The same sweep belongs in the sibling desktop files so the codebase ends up consistent. In the compose window, references like "spec 003", "spec 19", "EMX-36", "EMX-221", "EMD-2/EMD-9" and "remote issue #49" come out. In the service registration, "Phase 5B" and "Phase 5" come out, which turns the banner into "Voice assistant wiring". In the main view model, the "DD-xx" tags and "P3-6741 bug 1" come out. There the wording "State 3" also gets rephrased, because it refers to a state table that readers don't have: it becomes "the sign-in-again prompt" and "the SignInLost case". Anything else in the project that still carries a label like this needs a look, though the three sibling files are the ones going in alongside this one.

None of this changes behaviour, so there is no new unit test to write. What should hold is that the solution still builds with no new XML documentation warnings and that the existing tests pass unchanged. A quick search for "Spec " followed by a digit, the "§" character, and the ticket prefixes used in these files should then come back empty. That search is the check I rely on to know the sweep is complete.